The trash-can pop-up code is hard to read and maintain. Perks are checked by raw numeric index into the perk collection (e.g. slots 14 and 15), random rolls live in variables named num and num2, and hunger and illness thresholds are written as hex literals like 0x19 and 0x28. Anyone tuning foraging balance or touching perks has to decode what each number means. The wanted outcome: the same trash behaviour, same odds, same messages, same hunger gain, but with code that says which perk it checks and what each value stands for.

Today trashMessage rolls x from 0 to 100 and a second value num2 from 0 to 10. Below 60 on x picks an empty-trash message, otherwise a food message, and num2 under 3 or under 6 chooses the wording. When the player eats, perkCollection[15] decides between a hunger gain of 0x19 and 15. A second roll, num, gets 15 added when perkCollection[14] is set, and the player falls ill if it is under 0x28. None of it is wrong, but the indices and hex make the forager and strong-stomach rules invisible.

I want to name things for what they are: num2 becomes variationRand, num becomes sickChance, the hex literals become 25 and 40, and the perk checks go through HasPerk with thePerks.FORAGER and thePerks.STRONG_STOMACH, the way the STRONG_LEGS checks elsewhere already read. I am not redesigning the perk store. The crucial point is that FORAGER and STRONG_STOMACH must resolve to exactly slots 15 and 14, or the behaviour silently changes. I still need to confirm that in the enum and in HasPerk. The same cleanup fits other places that index perks by number or use num-style names, such as the dog speed code and the car respawn distance.

Behaviour must stay identical: 60 splits empty from food, 25 versus 15 hunger, +15 to the sick roll, illness below 40, and trashUseCount still goes up. A test should set each perk on its own and check the hunger change and that illness happens only for rolls under 40 after the bonus.